The managed wrapper for persistent bank reconciliation differences calls its native accessors through `NativeMethods`. The native deallocation routine, `delete`, is exposed on `Module1`, so the wrapper's native calls are split across two classes. The wrapper also has no single place that releases the native object it owns. That risks leaking the object, or freeing it twice if disposal runs more than once. I want every native call in this wrapper to go through the same module, consistent with the sibling wrappers for bills, bank statement lines and reconciliations. An owned native object should be freed exactly once and never when it is borrowed.

Today each accessor on this wrapper casts `NativePtr` to `CDPersistentBankRecDifference*` and calls a `POY_BankRecDiff_*` entry point on `NativeMethods`. That covers `GetpStruct`, the unique ID, transaction ID and edited date getters and setters, and the reserved-byte element accessors. After each call it runs `GC.KeepAlive(this)`. `GetpStruct` also runs it on the early null return, so the finalizer cannot free the object while native code still holds the pointer. The dispose path ends by calling `base.Dispose(false)` in one branch. Nothing in this class releases the native `CDPersistentBankRecDifference` itself.

I need two things. First, the entry points should be reached through `Module1`, the same class that exposes `delete`. The sibling wrappers for bank statement lines, bills and bank reconciliations are moving their `POY_*` calls the same way. Once they do, `NativeMethods` is probably no longer the place these declarations live. Second, the wrapper needs a routine that frees the native object it owns. Without that, owned instances leak.

For the retarget, I keep every call site's shape unchanged: the same casts, arguments and return handling, and the same `GC.KeepAlive` placement, including the null-return path in `GetpStruct`. I only swap the receiver class. I could add a forwarding shim on `NativeMethods` instead. That would leave two routes to the same entry points and keep the split I am trying to remove. A direct swap keeps this file in step with its siblings.

For the release, I add a private method. It acts only when `__ownsNativeInstance` is true and `NativePtr` is non-null. It copies the pointer into a local and sets `NativePtr` to null before calling `Module1.delete`, passing the pointer as `void*` and `sizeof(CDPersistentBankRecDifference)` as a `uint`. Clearing the field first matters. If the routine is reached twice, for example from an explicit dispose and then a finalizer, the second call sees null and does nothing. That gives free-once behaviour. The ownership check covers the other case. A wrapper built around a pointer it does not own, such as one handed back from another native call, must leave that memory alone. I could free inline inside the existing dispose method, but a separate routine keeps the guard in one place and matches what the bank statement line wrapper gets.

Some things still need a look. The new routine has to be called from the dispose and finalize path, and I need to confirm where that call goes relative to `base.Dispose(false)`. `Module1` must actually declare every `POY_BankRecDiff_*` entry point this file uses with matching signatures, including the `int index` parameter on the reserved-element calls. I also need to check whether any remaining code still references `NativeMethods` for these functions. The other wrappers, including the bill and reconciliation ones and any not listed here, should get the same treatment so nothing is left half-migrated.

A test should create an owned instance, dispose it, and check that `NativePtr` is null afterwards. A second dispose must not free again or throw. A non-owning wrapper must keep its pointer and never reach `delete`. Round-tripping each setter and getter through the retargeted calls confirms the values still reach the native object. That includes a reserved element at a valid index, with `GetReservedElementCount` giving the bound. `GetpStruct` returning null on a null native result should still hold.